When the portal's sent-invoice listing is loaded, it crashes whenever one of the two sources (the existing system or the automation source) returns no result. The list should still show whatever the other source returns, so users can see their sent invoices.

Right now I call gidenBelgeleriListelePortal twice, once with the default parameters and once with kaynak set to "1". I then combine the two results with Union and ToArray. If either service call gives back null, Union throws straight away. When the first result is null, the call on it fails. When the second is null, Union rejects the null argument. So a source that simply has nothing to report takes down the whole listing, and it probably lands in the surrounding error handling instead of showing the other source's invoices.

The smallest fix is to replace each null result with an empty serviceReturnType array before the Union. That way the merge and the loop that fills gonderilenFaturalar from gonderilenlerHepsi.Length stay the same. I won't add separate null branches, because they would duplicate the copying logic. If both are null, the result is a zero-length array, and the loop does nothing. Union also still removes duplicates, just as before. A test should cover four cases: the first result null, the second null, both null, and neither null. It should check the combined count each time.